Some local variable names in the light distribution chart code are misspelled as "With" where "Width" is meant, such as the frame width and the grid step width. This makes the code harder to read and search. They should be spelled correctly, and rendering must not change.

In LightDistributionDataTableChart, the scaled frame width is held in a local called frameWith. It is computed with Convert.ToInt32 from FrameWidth times ScaleFactor, or set to 0 when DrawFrame is off, and then passed to DrawTable and DrawHeaderAndFooter. The line-drawing code elsewhere has the same slip with stepWith, which comes from AoI.Extension.Width / SegmentCount. The names read like "with" and don't match FrameWidth or Width. Anyone grepping for "Width" misses them.

I'll rename them to frameWidth and stepWidth and leave every expression as it is. The rounding notes in the comments stay true: 2.5 still becomes 2, and 803 / SegmentCount still gives 100. Neither local is public, so no callers outside these methods need updating. Other files probably repeat the typo and are worth a grep. No new test is needed. The existing chart rendering tests should still pass unchanged, which confirms the output is the same.